On Linux under Mono, printed orders and delivery dockets come out wrong on a real printer, including the cups-pdf printer. The text sits in the wrong places: words drift away from the lines and images, columns overlap, and centred or right-aligned text is misplaced. The on-screen preview looks correct, so only the printer output is broken. Printed text should line up with the ruled lines, boxes and images on the page, just as it does in the preview and on Windows. Users print orders and dockets, and people read those papers.

Today every string in this module is drawn directly. DrawCentred, the right- or left-aligned PrintText path and the wrapping loop each call g.DrawString with coordinates in the page's hundredths of an inch. Measure returns g.MeasureString's width unchanged. That is fine on Windows and in the preview. On a Mono printer page, text is placed and measured in points, while lines and images still count hundredths of an inch. As a result every text coordinate lands at 100/72 of where it should, and measured widths come back in points rather than hundredths of an inch.

I don't want to convert at every call site, and I don't want to set a PageUnit on the Graphics, because that would also move the lines and images, which are already correct. So I'm adding one module-level factor, PrintScale, which defaults to 1. Measure divides by it, so widths come back in hundredths of an inch. A new helper, DrawAt, multiplies x and y by it before drawing. All three draw sites go through DrawAt, so alinex and aliney, the centring offset and the right-align subtraction all stay in hundredths of an inch. FitCount probably measures through Measure, so wrapping follows the same scale, but I still need to check that.

The print-page handler has to set the factor before each page: 0.72 when Mono.Runtime is present and the controller is not a preview, 1 otherwise. The preview also has to give back the document's own print controller when it closes. Otherwise a later print would count as a preview, and would really go to the preview. Tests should print to cups-pdf and check with pdftotext -layout that columns keep their order and spacing, for orders and for dockets in each form.